The Torsaria inputs screen starts the output-links and admin-notification activities using hand-typed extra keys such as "input" and "devId". If a receiving activity renames its key, these launches break with no warning and the activity gets a default value. I want these launches to use the key names that each receiving activity publishes, so sender and receiver cannot drift apart. The inputs and outputs fragments should also drop generic local names like retVal and tmpBundle in favour of names that say what the object is, so the code is easier to read.

Today the inputs adapter's OnCreateViewHolder builds one SectionView with four rows: an input-mode SubValueView, an SMS-delay SubValueView, an output-links DisclosureView and an admin-notification DisclosureView. The two disclosure rows read the row position from the view's Tag and start an activity with PutExtra. The output-links launch already uses the fragment's own EXTRA_ID, EXTRA_MODULE and EXTRA_CONNECTED_EXIOS constants, but it passes the input number under the literal "input". The admin-notification launch passes the device id under the literal "devId" and the input number under "input". Nothing ties these strings to what TorsariaOutputLinksActivity and TorsariaAdminNotificationActivity actually read.

That loose coupling is the real problem. Android extras fail quietly. If the receiver reads a different key, GetIntExtra returns its default and the screen opens for the wrong input or device without any error. The usual fix is for each activity to own the names of the extras it accepts. So I point the launches at TorsariaOutputLinksActivity.EXTRA_INPUT, TorsariaAdminNotificationActivity.EXTRA_ID and TorsariaAdminNotificationActivity.EXTRA_INPUT. Those constants have to exist as public members on the two activities. I still need to check that their values match what the activities' OnCreate reads now, and that the receivers read from the constants too. Otherwise I have only moved the string without closing the gap.

I keep the fragment's shared EXTRA_ID for the output-links device id, and EXTRA_MODULE for the module on both launches. Those already go through a constant, and it is unclear whether the receiving activities define their own equivalents. One alternative would be to put every key on the fragment. That would keep the dependency pointing the wrong way, because the receiver defines the contract. A static factory method on each activity that builds its own Intent is another option, but that is a bigger step than this cleanup needs.

Alongside this, I rename retVal in NewInstance to fragment and in OnCreateViewHolder to sectionView. In the outputs fragment I rename tmpBundle to args and retVal to sectionView. These are behaviour-neutral and make the builders read clearly. The Bundle here is still called arg, and I leave it alone.

A test should check that tapping the output-links row puts pos + 1 under the output-links activity's input key along with the device id, module and connected EXIOs. It should also check that tapping admin notification puts the device id and pos + 1 under that activity's id and input keys, and that each activity reads those same values back. Row 0 should yield input 1. It is also worth confirming that the admin-notification launch sends no connected-EXIOs extra, since it sends none today.